The native pointer type for shared employee references is called the same thing as the managed NativeBuffer wrapper class. That makes the interop code hard to read and easy to misuse. The pointer type should get a distinct name that says it is an employee reference, used consistently across the interop layer.

Right now ReleaseEmployeeRef and DeleteEmployeeRef take a std.NativeBuffer*. That pointer type shares its name with the managed FenleZo.NativeBuffer wrapper. Both routines only read the second int of the block, treat it as a control-block pointer, and do something when it is non-zero. WrapEmployee and GetEmployeePointer read the first word as the fenlezo.Employee pointer. So the struct is really a two-word shared reference to an Employee, not a general buffer. The name hides that, and because it collides with the wrapper class, readers can't tell which one is meant.

I'll rename the native type to std.EmployeeRef and change every signature that takes it. That covers these two Module1 routines, the wrapper helpers, and the target_ field, constructors, Target property and ReleaseTarget in FenleZo.NativeBuffer and Employee. The bodies and offsets stay as they are. Other users, such as CopySharedPointer and the struct definition itself, still need to be checked. The build is the main test. A round trip that wraps an employee and then disposes it should still release the control block correctly.